The flag on PreprocessDirectiveStack that many conversion paths check is spelled m_bUseGenericTypeParametersInConversion. That Hungarian-style name doesn't match the rest of the type's members and is awkward to read at every call site. It should go by one plain, consistent name everywhere.

Today the flag is read throughout the class-block handling in _g2024. It controls whether a default base type is appended when _g2073 is set and _g2099 isn't. It also decides whether extension-module handling runs. Other files read the same flag too, including ApplicationEvents, SharedHelpers and the used-item recording. I'm renaming the member and every reference in one pass rather than adding an alias. An alias would leave two spellings of the same state in circulation.

The risk is that a member named useGenericTypeParametersInConversion already exists. In _g1503, m_bUse... is assigned isFragment and useGeneric... is set to false right after. Once the two names point at one member, the later false overwrites isFragment. I need to check whether these are really the same state before merging them. If they are, that sequence in _g1503 must be reconciled, not left to silently drop the fragment value. A test should convert a fragment and confirm the flag-dependent paths, such as the default base type and used-item recording, behave as before.